The test block that wraps the frame in a Mat locks the pixels of the wrong bitmap. The rectangle and the Mat come from `bitmap`'s dimensions, but the lock is taken on `bmp`. The Mat should read the pixel data of the image it is sized for, so that sizes and data match and the read does not run out of range or return the wrong picture.

In the test section, `rect1` is built from `bitmap.Width` and `bitmap.Height`. The lock and unlock, though, go through `bmp`, and the pixel format is taken from `bmp` too. `Mat.FromPixelData` then wraps `bitmapData1.Scan0` as CV_8UC3 with `bitmapData1`'s height and width. If `bmp` is smaller than `bitmap`, LockBits probably throws. If the two differ in some other way, the Mat wraps the wrong image's buffer. The fix is to lock and unlock `bitmap` itself, using its own PixelFormat, so the rectangle, lock and unlock all refer to one object. I could have resized the rectangle to `bmp` instead, but the block appears to want the current frame.

Two things still need a look. First, `bitmapMat1` wraps `Scan0` but is used after UnlockBits, so the memory may not stay valid. Second, CV_8UC3 is hard-coded and ignores the stride and the real pixel format. A test should check that the Mat's size equals `bitmap`'s size and that no exception occurs when `bmp` and `bitmap` have different sizes.